Calling PushViewState on a view outside an open transaction still records a sketch-plane state, even though the view cannot be changed there. A later PopAll then undoes changes that never happened. For example, it un-hides a sketch-plane category that the user had hidden. Only changes that actually happen should be recorded.

Right now, when the view has a valid sketch plane, the code builds a SketchPlaneState and adds it to _sketchPlaneStateList first. Only after that does it set view.SketchPlane to null and call SetCategoryHidden for OST_SketchPlanes. The other branch, which handles a valid sketchPlane2, has the same order. If the view is not being modified inside a transaction, those setters throw. By then the state is already in the list, so PopAll later "restores" a view that was never changed. The category's hidden flag then ends up wrong.

The fix is to move the Add in each branch so it comes after the view changes succeed. An exception from the setters then leaves the list untouched. A try/catch that removes the entry would also work, but the reorder is simpler. I still need to check whether the caller swallows the exception. The test hides the category in a transaction, pushes outside one, and asserts two things: the list stays empty, and PopAll leaves the category hidden.